The measure menus in PowerWindow for the pivot graph and the 3D pivot graph still take their small icon (index 77) from SmallImageList, while the rest of the ribbon now draws from the form's 16-pixel list. These two menus need to match so icons come from one source.

In both loops over MyMeasures, each measure gets a RibbonButton, and its SmallImage is set from SmallImageList.Images(77). One loop builds PivotGraphQuery items and the other builds PivotGraph3DQuery items. The same switch is happening in the other PowerWindow and PowerPanels menu code: segmentation, exception and distribution menus, report filters and the solutions and report server buttons are moving from SmallImageList and LargeImageList to Me.ImageList16 and Me.ImageList32. If these two loops are left as they are, they will be the only places in this area still tied to the old list. I keep index 77 unchanged so the icon stays the same, provided ImageList16 keeps the same ordering.

I change only the image source. Captions and the query setup stay untouched. Before I remove SmallImageList entirely, I need to search the project for any remaining references to it or to LargeImageList. A quick check should confirm that the graph measure menus show the same icon as before and that opening them does not throw an out-of-range error at index 77.